The storefront list and shop pages misbehave in a few cases. A menu whose own list template is missing should render nothing at all. Today it can probably still emit the site footer on its own. A shop query with a trailing "&" or the same product repeated should still show the address form instead of failing. Pressing "确认购买" before any address is saved should produce a clear "请先保存地址。" alert. An order must keep the address this customer saved, even if another customer saves one in the meantime. Orders otherwise risk shipping to the wrong person.

The tests for the list page already cover an empty query ("参数错误，请修改。") and paging with a junk page number ("第1页/共2页"). Nothing covers a menu whose templatelist points at a file that does not exist. I expect the page then falls through and still writes the shared footer, which carries "建站系统". A blank page is the honest result, so I will make a menu with Menu, point its templatelist at nosuch.html with site.Sql, and assert the footer text is absent. I won't assert an exact empty body, because I still need to look at what the handler writes in that path.

The shop page takes products from the raw query string as id=count pairs. Zero and negative counts already redirect with the "您没有选择任何产品" alert. I suspect the parsing is fragile. A trailing "&" probably yields an empty pair, and a repeated product id probably collides when the pairs go into a keyed collection. Either one could throw before the form renders. My check is that the page still contains BtnAddressOK for a query with the same product twice and a trailing "&". I won't pin down how the two counts combine, since the current code leaves that open and I don't want to freeze an arbitrary rule.

Next is confirming before an address exists. Right now, pressing Btnok straight from the first page load has no tested outcome. The order code probably goes looking for an address that is not there. The wanted behaviour is an alert('请先保存地址。') and no order, so I will post Btnok against the fresh page before the address round trip begins.

The serious case is which address the order uses. Judging by the existing assertion on "order by id desc limit 1" against Address, the confirm step probably picks up the newest Address row rather than the one this session saved. That works for one user and breaks as soon as two people check out at once. The fix should carry the saved address's id with this customer's page or session, rather than re-querying for the latest row. To prove it, a second Browser posts HanMei's address using the same path and page, after LiLei saves and before LiLei confirms. The order row's address column, joined to Address, must still give LiLei.

The payment URL already carries name=LiLei, and that stays asserted. It could pass even when the stored address is wrong. So the final K2_Order_List assertion gains the joined a.name, alongside price, Product_List and paystate, which are unchanged. Whatever code change lands in the shop page has to write the address id into the order's address column for that join to work. I still need to look at how the column is filled today.